Filtering purchase order heads by creator currently returns orders by handler (经办人) instead, so choosing a creator yields the wrong list. The creator filter should match the person who created each document. The same fix is needed on the other purchasing-related list screens.

After the date-range query, this screen filters the returned Td_CgOrderHead list on the client. Each filter reads its key from a header control's Tag, and an empty Tag skips that filter. The supplier, shop and handler filters look right. The fourth keyword, though, is the creator selection, and it is compared against id_jbr, the handler field. So picking a creator really filters by handler, and picking both the same person gives a misleading result. The fix is to compare the fourth keyword against id_create.

The same mistake is repeated on sibling screens: replenishment requests, return heads, other purchase heads and the supplier list. I'll correct each one to use id_create. On the return screen, the creator value is also read from Value rather than Tag, unlike the handler filter, so I'll switch it to Tag there. The comment in this file should mention the creator filter. A test should pick a creator who differs from the handler and check that the list contains only orders whose id_create matches.